The YiHaoDian album tests start their site from the first address in template 2020052301's own input tip. That ties them to the tip wording, which is meant to guide users and may not hold a usable shop address. These tests should start from a fixed, realistic shop search address, so they check picture collection, not tip text. The EBay case should keep its current behaviour.

Today `YiHaoDianShopAlbumTakesMainAndDescriptionPictures` and the YiHaoDian case of `UntickingMainPicturesInTheTemplateSettingsLeavesOnlyDescriptionPictures` pass `TipAddress("2020052301")` to `StartSite`. `TipAddress` takes whatever address comes first in the template's tip, as a user would copy it. If that tip changes, or its first address is not a shop search page that `YiHaoDianSite` expects, these tests fail for reasons that have nothing to do with main or description pictures. The tests that map template input to start URLs are probably moving away from tip-derived inputs in the same way, with explicit addresses written into the test data.

I plan to declare one private constant holding a shop search address and use it in both places. Repeating the literal would be the other option, but a single constant keeps the two tests in step. The parameterised test covers both EBay and YiHaoDian, so only the YiHaoDian branch switches to the constant. EBay keeps `TipAddress(number)`, because its tip is not in question here. The album itself still comes from the local page through `YiHaoDianPage(web)`, so the start address only needs to give a valid `YiHaoDianSite`. The assertions on which pictures are collected can stay as they are.